The package node revision wrapper is full of casts that add nothing. Properties such as Id, Version, Name, StereoType and AllProperties, and every incoming, outgoing, joined and forked edge getter, cast Instance to interfaces it already satisfies. They also route collections through plain IEnumerable or cast them to IEnumerable of edge revisions, and write nulls and list assignments with their types spelled out. This makes the relation getters hard to read and hides what Instance really is. I want the wrapper to read plainly, like the merge revision wrappers being tidied alongside it, with no change to what any property returns.

Today each member of this wrapper reaches the underlying revision through a cast. Id and Version cast Instance to IElementRevision after a null check and return 0 when there is no instance. Name, StereoType and AllProperties cast to IElementRevision. The link and unique-part getters cast to IDiagramElementRevision, then either wrap JoinedEdges or ForkedEdges in a non-generic IEnumerable before OfType, or cast OutgoingSimpleEdges or IncomingSimpleEdges to IEnumerable of IAbstractDiagramEdgeRevision before Where. Smaller ones sit on top of that: returns written as a typed null, a new List cast to IList, and a null check written against a typed null.

None of this is needed, because Instance is already typed as the diagram element revision. The other members already treat it that way: GetInstance can return Instance directly, and the edge collections are already enumerable of the right element types. The noise makes it look as if Instance were a loose object needing runtime checks, and that is not so. The same pattern appears in the merge, merge link and element lookup wrappers being cleaned up with this one. So I simply drop the casts and call the members on Instance.

I could cast to a local once per getter, or change the base class's typing. But the typing is already right. A local would just move the noise around, and changing the base would affect every other wrapper. Dropping the casts keeps each expression short and lets the compiler check the types. That matters most for the simple-edge collections: the explicit cast to IEnumerable of edge revisions only spelled out a conversion the compiler already made implicitly, and leaving it out means any type mismatch now fails at build time. For JoinedEdges and ForkedEdges I keep OfType, because the filtering by edge kind is real behaviour. Only the detour through non-generic IEnumerable goes.

Behaviour has to stay exactly the same. Id and Version keep their null guard and still return 0. Each relation getter still builds a fresh list, returns it empty when Instance is null, and filters by the exact SubtypeName strings. PackageDiagram still returns null for a missing parent and for a parent whose subtype differs from the PackageDiagram type name. The package getter still returns null for a node with no semantic element. The comparison against null has no operator overload on interfaces, so it stays a reference check. The line reading Parent still keeps its IDiagramElementRevision cast and null-conditional, which I leave alone.

A few comments describe the old mechanics, for example that JoinedEdges is read as a plain IEnumerable and that outgoing edges are cast straight to an enumerable of edge revisions. They probably deserve a reread so they do not mislead. Beyond the sibling wrappers being tidied in step, I don't expect other code to need changes, since no signature changes.

Tests should pin down the unchanged contract. With a null Instance, Id and Version give 0 and every link or unique-part getter gives an empty list. With mixed edges, each getter keeps only the edges whose SubtypeName matches its exact type name, and for joined and forked edges it skips items of the wrong kind without throwing. PackageDiagram should give a wrapper only for a matching parent subtype and null otherwise. A clean build is itself the check that the collection types line up.